When the handbook is set to also list blocks that are not yet researched, a player can put a variant group on the toolbar even though every variant in it is still locked. Palisades is one such group. With that group selected, pressing the next-variant key (R) should find nothing to step to, and the game should simply carry on. That path can end in a stack overflow, which takes down the whole game run. The wanted outcome is that R does nothing harmless in this case. A game-run test should cover it so the crash cannot come back unnoticed.

The scripted run currently stops once it has checked that carpentry is unlocked after continuing from the main menu. It never reaches the state that triggers the problem. The handbook hides blocks that are not available until three steps are taken: clicking its help button, opening the "SearchSettings" bookmark, and unticking the "only show available" check box. I find each control among the screen's descendants, by tooltip text or bookmark identifier, because they have no other handle. Escape then closes the handbook.

To pick the block I want to reuse `SelectBlock` from the tools tests instead of writing a second copy. That needs two changes there. It becomes internal. Its grid lookup has to accept a first item whose UserData is a `MyBlockVariantsDefinition`, not only a `MyBlockDefinition`, because searching "palisades" turns up the variant group rather than a single block. Running these steps inside the existing run also avoids the cost of starting a fresh session just for this check.

The probable cause is the variant cycling: it moves to the next variant, sees that it is locked, and moves again, with no point at which it stops once it has gone all the way round. That code still needs a look, and it should give up after one full pass. The test wraps the R tap in `Record.Exception` and asserts the result is null, so a failure shows up as a failed assertion rather than a dead process, if the fault surfaces as a thrown exception. Pressing the slot key (D1) afterwards puts the block away, which shows that the game keeps responding.